The public helper in the PRINELIN.Common utilities that returns a file name with its extension is misspelled as FileNameWidthExt, which confuses callers and makes the API hard to find. It should be spelled FileNameWithExt. While touching this code, redundant casts and needless temporaries should be tidied so the helpers read cleanly, without changing behaviour.

FileNameWidthExt normalises forward slashes to backslashes and returns the part after the last separator. FileName calls it and then strips the extension. The name is a typo for "With", so I am renaming the method to FileNameWithExt and updating the internal call in FileName. This is a public static method, so every caller across the project has to move to the new name in the same change or the build breaks. I still need to search the other projects for FileNameWidthExt. I could keep a forwarding alias marked obsolete, but the misspelled name is what I want gone, so a clean rename is better.

The other edits are tidy-ups with no effect on behaviour. In the watermark code, waterTransparency / 10.0F already promotes to float, and the Font constructor takes fontsize as a float without an explicit cast. In the cache helpers, returning the Application or Session value directly replaces a temporary that served no purpose. Tests should check that FileNameWithExt returns the same results for paths with forward slashes, backslashes, or no separator at all, and that FileName still strips the extension as before.